Each time objects are loaded again, for example when the player switches theme or restarts, things from the previous load pile up. The player's ship and the enemy ships are static and never reset, so every call to LoadObjects gives the same ship one more laser, and its firing grows with each reload. The textures and sound buffers of the previous theme are also replaced without being freed, so graphics and sound memory leak on every reload. After a reload, each ship should carry only that load's weapons, and the previous theme's textures and sounds should be released.

Right now LoadObjects sets texture, speed and size on the static Player and enemy ships and calls AddWeapon on each one. Nothing ever empties the weapon lists, and the existing comment even says so: each call adds one more weapon to the same ship. LoadTextures and LoadSounds simply assign new arrays to ShipTextures, ProjectileTextures, Bloops, FiringSounds and the rest. The old Texture and SecondaryBuffer objects are dropped without Dispose, so their device resources linger until finalization, if that ever happens.

For the weapons, I'll give the ship class a ClearWeapons that replaces the list with a new ArrayList and resets currentweapon to 0. Calling Clear on the existing list would be worse, because clones share that list and would lose their weapons too. A fresh list leaves earlier clones untouched. LoadObjects calls this on Player and on every ship in Enemies before anything else. That way even a spriteset outside 1 to 3 still drops the weapons, which the doc comment should now state. A flag to add weapons only on the first load would also work, but it would keep the static state tangled across themes.

For resources, I'll add a small DisposeAll that takes arrays of IDisposable and skips null ones, since on the first call nothing is loaded yet. LoadTextures calls it over all seven texture arrays, and LoadSounds over the four sound arrays, before building new ones. One edge case: for an unknown spriteset the arrays are disposed but not replaced, so they still point at freed objects. I'll write that into the comment rather than hide it. Elements inside an array are assumed non-null, since each theme fills every slot. That is probably true, but it needs a look for any theme that leaves a gap. Texture and SecondaryBuffer have to be passable as IDisposable arrays through array covariance, which holds for reference types.

Tests should pin down two things. After two LoadObjects calls with spriteset 1, Player fires one laser's worth of projectiles, not two. A ship cloned before the reload keeps its weapons. For resources, a reload should dispose the earlier textures and buffers, and a first load with all arrays null must not throw. I also want to check whether anything else holds on to old textures, such as ships keeping Texture references between the dispose and the reassignment, or sounds still playing during the reload.